Endpoint types only name the three PCmover service endpoints generically as Query, Monitor and Control. Now that loader, download and unified endpoints are typed by the same enum, those names are ambiguous. The mock services must register their endpoints under the names that tell which service each one serves.

In the mock services setup, the query, monitor and control endpoints are handed to PcmoverWcf.AddEndpoint under PcmoverEndpointType.Query, Monitor and Control. The endpoint type enum now lists one value per contract, covering loader service, loader UI, PCmover query, monitor and control, download query, monitor and control, and unified. The plain Query, Monitor and Control names become PcmoverQuery, PcmoverMonitor and PcmoverControl so they cannot be mistaken for the download ones. The old names no longer exist, so this code would not compile without updating. I rename each of the three calls and leave the addresses and the order unchanged.

Keeping aliases for the old names would keep the ambiguity, so I prefer renaming at each use. Other callers of the old names probably need the same update and still need a look. The mock tests should pin down that an endpoint reported as PcmoverControl actually connects through ConnectToPcmoverControlAsync.